The setNull and unsetNull accessors on the constant element mapping record the old value and the "explicitly set" marker as integers, using 1 and 0. They then turn those integers back into booleans with != 0 and == 0 comparisons before building the change notification. This makes a simple boolean feature hard to read, and a misplaced comparison could easily flip the "was it set before" flag. The accessors should read like plain boolean code. Notifications must keep exactly the same values they carry today: old value, new value, and the touch/was-set flag.

Today setNull turns the incoming newNull into an int newNullFlag, snapshots null_ and nullESet as ints, and stores back (newNullFlag != 0). It then fires a SET notification with wasNull != 0 as the old value, null_ as the new value and wasNullESet == 0 as the last argument, which is true when the flag was unset before. unsetNull snapshots the same two fields as ints, resets null_ to bool.Parse("false") and clears the marker. It then sends an UNSET notification whose last argument is wasNullESet != 0. Every bool-to-int-to-bool round trip here is an identity, so the only cost is clarity. The == 0 versus != 0 asymmetry between the two methods is exactly where a mistake would hide.

I'll keep the old value and the old marker as bool locals, oldNull and oldNullESet, and assign newNull directly. setNull's last argument becomes !oldNullESet and unsetNull's becomes oldNullESet. That keeps the inverted sense for SET and the direct sense for UNSET. Ordering matters. Each snapshot must be taken before its own field is written (oldNull before null_, oldNullESet before nullESet), and nullESet must still become true on every setNull call, including setNull(false). I'm leaving the bool.Parse("false") default expression in unsetNull alone, since it's outside this cleanup. The same int-flag pattern is probably present in the other generated impl classes, such as the hierarchy, projection and resource metadata accessors, so they should get the same treatment to stay consistent.

A test should attach an adapter and check each notification's event type, old and new values, and touch/was-set flag. It needs to cover a first setNull(false) on a fresh object (marker was unset, so the flag is true), a second set (flag false), and unsetNull after a set versus on an already-unset object. Each case should also confirm that isSetNull reflects the marker afterwards.